When I uncheck a folder and then use Check All, answering No for one file, that file should stay unchecked and uncompressed. Today the folder's or root's own check goes back down and sets that file again, so the tree's marks and what gets packed no longer match my answer. The file should only be included once I check the root myself.

AllNodesChecked walks the tree and sets children before their parent. Each assignment raises AfterCheck. A file can refuse the new state when the user answers No, but the loop still sets the enclosing folder and then the root. Their AfterCheck probably pushes the state down to all children, which sets the refused file again. The answer is lost.

I want the sweep to notice a refusal and stop there. I'll turn AllNodesChecked into a Function that returns whether every node took the state. After assigning a node, I read Checked back to catch a handler that reverted it. If a subtree reports False, I skip setting that folder and pass False upward, so the root stays as it is too. The same logic covers unchecking.

I'd rather not suppress AfterCheck with a flag during the sweep. The per-file prompt lives in that event, and the cascade is the actual problem.

The current callers call it as a statement, which VB still accepts, but they need a look in case one should act on a False result. The test should pin down the whole sequence. Uncheck [s1], then Check All answering No: a.sqs becomes True and pic.jpg stays False. After that, checking Root by hand brings pic.jpg to True.